The quoted-argument pattern in the rich edit component only recognises a parenthesised argument list when it is the entire input. When such a list sits inside surrounding text, or several appear together, nothing matches, or one match swallows everything up to the last closing parenthesis. Each argument list should be recognised on its own, wherever it appears.

Right now `_quotedString` pins the match to the whole input. The lookaheads and `\A` require the string to start with "(", and the trailing lookahead requires it to end with ")". The `Value` group is a greedy `.*`. So text like "##name(\"x\") more" fails outright. An input such as "(\"a\") and (\"b\")" matches as one list whose value runs across both closing parentheses. I'll drop the anchors and lookaheads so the pattern can sit anywhere and be found repeatedly. I'll also narrow `Value` to `[^)]*` so each capture stops at the first closing parenthesis. The quote handling stays as it is: the `QS` group and the conditional requiring a closing `\p{Pf}` or double quote.

The trade-off is that a value can no longer contain ")", even inside quotes, and nested parentheses won't work. I think that's acceptable for this token syntax, but I'll note it. `[^)]` also matches newlines, unlike `.`, so a value can now span lines.

Callers probably assumed a single whole-string match. They need a look to see whether they should use `Matches` or pass larger text.

Tests should cover:
- a lone quoted list still yields the right `Value`
- a list embedded in text is found
- two lists give two separate matches
- the behaviour of a ")" inside a quoted value